The judgement views refer to the YMCD count channels by inconsistent names. One view uses single letters (Y, M, C, D), another calls the density channel "Black", and another calls the count entry "PrintCount". All of these mean the same five entries of the YMCD panel. This makes the code hard to read and easy to get wrong, because "Black" and "D" are the same thing under different names. Every view should use one spelled-out set of channel names. The F-key bindings, the numeric-pad adjustments and the default selection must keep working exactly as they do now.

This view wires the YMCD panel in three places. F5 through F8 map to OnFocusYmcdCount with YmcdView.YmcdCountIndex.Y, M, C and D as parameters. The setup code that binds ShowCount puts the initial selection on D. The numeric-key switch picks a channel and a sign: 1 and 3 select D with −1 and +1, 4, 5 and 6 select Y, M and C with +1, and 7, 8 and 9 select the same three with −1. The behaviour is fine. The problem is the vocabulary. A sibling view already says Yellow, Magenta and Cyan but Black for F8, and another says PrintCount for the F2 entry. So the same enum has been read under three naming schemes.

I am settling the enum on full names: Yellow, Magenta, Cyan, Density and Count. "Density" describes what the fourth channel actually adjusts better than "Black" does. It also keeps the D of YMCD, so the panel's name still matches its members. The alternative would be to keep the short letters everywhere and make the other views follow. But the other views already lean toward spelled-out names, and a lone "D" next to F8 tells a reader nothing. In this file the edit is a mechanical swap: Y→Yellow, M→Magenta, C→Cyan, D→Density. No case label, sign or key changes.

The risk lies outside the pure rename. If the members keep their order in YmcdView, the underlying integer values stay the same and any stored numeric value still means the same channel. Anything that refers to these members by name would break quietly, though. That includes XAML, resources, settings or an Enum.Parse like the one a sibling converter does on CopyParameterOptions. That still needs a search. I also have to check the comments: the sibling view still says that selecting it "puts the YMCD cursor on Black". That wording should probably follow the new name, so nobody is misled.

Beyond this file, the YmcdView enum definition has to carry the new member names. The sibling views have to move from Black to Density and from PrintCount to Count. That includes the guard in OnFocusYmcdCount, which ignores the count key when ShowCount is false and adds 10 when the count entry is pressed again. The same sweep touches other renamed enums in related views: the AutoFitType check against None, the InitTransform reset options, and the CopyParameterOptions labels. The whole solution has to build together.

A test should pin the mapping, not the names. F5, F6, F7 and F8 must still select yellow, magenta, cyan and density. Digit keys 1 and 3 must adjust density by −1 and +1. Digits 4–6 must raise yellow, magenta and cyan, and 7–9 must lower them. The view must start with density selected. In the sibling views, the count key must still be ignored when ShowCount is false, and pressing it again must still add 10.